The RIPE Atlas measurement status and purpose names no longer say what they mean. "Pending" and "Submitted" hide the real lifecycle: a job waits in a queue, then gets polled until RIPE returns results. The purpose names are also unclear, for example "Triangulation" and "AgentGeoRefinement". I want these states and purposes renamed across the hop-geolocation, triangulation and incremental-measurement code. In-flight counting, concurrency limits and duplicate-avoidance must keep working exactly as they do now. Code and logs should read the same as the actual workflow.

In this orchestrator, three places depend on status values. The concurrency count treats a HopGeolocation measurement as in flight when its status is Pending or Submitted. The active-target lookup uses the same pair so it does not enqueue a hop IP that already has a live job. New jobs are created as Pending. The companion partial file moves a job to Submitted before the long wait and before the RIPE call, so that a crash never produces a double submit.

The enum members are being renamed. Pending becomes Queued and Submitted becomes Polling. Alongside that, Triangulation, AgentGeoRefinement and HopGeoRefinement are renamed elsewhere to HopGeoPaired, AgentGeo and HopGeoProbeRefinement. I want a pure rename with no remapping, so every pair check moves together. If one query checked Queued while another still checked Pending, that would not compile. Worse, a partial semantic change could let the capacity clamp and the active-target filter disagree, which would mean duplicate measurements or stalled slots. HopGeolocation keeps its name, so in this file only the status references change.

Rows already stored are the main edge case. If the enum is persisted by name rather than by numeric value, existing rows need a data migration, or in-flight jobs disappear from the count. I still need to check how the column is stored. Several comments still mention Pending and Submitted and probably should be updated. Tests should pin three things. The in-flight count covers both Queued and Polling. Enqueued jobs start as Queued. The active-target filter excludes hop IPs that have a Polling job.